When a bake in the Bake component fails partway, for example because an attribute names a missing linetype, the component shows a warning but never closes the undo record it opened in Rhino. That record stays open, and Rhino's undo history can end up broken or merged with later actions. The undo record should be closed whether the bake succeeds or fails.

Right now the bake block calls doc.BeginUndoRecord("selreTo Bake") inside the try and keeps the id in a local scoped to that try. EndUndoRecord sits at the end of the same try. Any exception from bakeUtility.Bake, the ghost wrapping or the grouping jumps straight to the catch, which only adds a warning, so EndUndoRecord never runs. The comment even states this openly. Other components now throw when a linetype name does not match, so failures here will probably become more common, and an open record is worse than a lost undo step.

I'll move the record id out of the try, starting it at 0, and end it in a finally block. The catch stays as it is. Ending the record inside the catch as well would also work, but then it has to be written twice and is easy to forget on a new path. I only end the record when the id is non-zero, because if BeginUndoRecord itself throws, or ActiveDoc fails, there is nothing to close. The finally reads RhinoDoc.ActiveDoc again because the local doc is still scoped to the try. A test should force a bake to throw and then check that the undo record was closed and the warning still appears.